The battle scripts cast every animation state to int before handing it to the Animator or doing arithmetic with it, and they also carry redundant float and double casts. This clutters the attack, skill, health and movement code and makes it harder to read. I want the animation state values usable directly as integers, and the needless casts gone, with battle behaviour unchanged.

Right now the skill buttons store `(int)SetState.ATK`, `SKILL01` through `SKILL04` into `_skillTag`. `AttackStart` passes `(int)SetState.RUN` to `animRole.SetInteger("state", ...)`. The enemy AI, the health and skill scripts and the animation controller repeat the same cast. Every consumer needs the raw integer, whether for `SetInteger`, for offsets such as `Random.Range(0, skillSize) + SetState.ATK`, or for `skillAnimationTag - SetState.ATK`. So the states are better exposed as plain int constants than as an enum. Dropping the casts only compiles if `SetState`'s members are ints. That definition has to change in the same step, and I still need to check that nothing else switches on `SetState` as an enum type. Keeping the enum and adding a helper would just move the noise around.

The numeric values must stay the same and in the same order. The AI and `RoleSkill` rely on skill states following ATK consecutively, and the Animator's transitions use these integers. In `RoleHealth`, one float cast is enough to keep the division floating-point. In `ArmyProperty`, `0.1` is already a double, so the explicit cast adds nothing. A test should confirm that each state maps to the same integer as before and that the skill index math still gives 0 for ATK.